The repositories that save domain entities do not agree on what to call an entity's state. Different repositories check for "Persistent", "Original", "Created" or "Active", and the RelPatientProgram repository uses "Persistent". Every repository should use the same state names as the shared domain-model state type, which are "New" and "Existing". An existing patient–program link must load the stored row, keep the "Rel Patient Program" audit label and re-run the health-maintenance rules. A new link must be created under the "New Rel Patient Program" label.

In SaveEntity, the entity's state is checked against EntityState.Persistent in three places. The first check picks the audit label: "Rel Patient Program" or "New Rel Patient Program". The second decides whether the RelPatientProgram row is loaded with GetObjectFromTable or made with CreateObject under the entity's Id. The third gates queuing of "exec ApplyHMRulesToPatients". That command goes on the context's store commands so it runs in the same transaction as SaveChanges. The audit fields LastModifiedByUid and the UTC date are set on every save, whatever the state.

The patient and visit repositories and the FNC validator use their own names for the same idea. The shared state type in Frameworks.DomainModels.DomainModels uses New and Existing, and "Persistent" probably no longer matches it. If this comparison is out of step with the states the rest of the code assigns, an existing link can fall into the new-object branch. It would then get CreateObject with an Id that is already stored, the wrong audit label, and no rule run. I am changing all three comparisons to EntityState.Existing. I am not adding alias members to the enum, because aliases would keep the vocabulary split. The other repositories get the same rename: Original and Active become Existing, and Created becomes New. The using directives for Neo.Extensions and AppService.DomainLayer.Patients.Enums look unused here, so I am removing them. Patients.Enums could otherwise bring a clashing state name into scope. I still need to build to confirm nothing in the file depends on either.

A test should save an entity in the Existing state. It should check that the row is fetched rather than created, that the audit label is "Rel Patient Program", and that the ApplyHMRulesToPatients command with @RelPatientProgramUid is queued. A second test should save an entity in the New state and check that CreateObject is used, that the label is "New Rel Patient Program", and that no command is queued. Both tests should confirm that the audit fields are set.